The clients page view model, like other page view models, refers to its injected services through cryptic three-letter names such as cdp, cds and cdw, which makes the code hard to read and review. These should be renamed to descriptive names that say what each dependency is, with no change in behaviour.

Right now the gesture-sending method on ClientsPageViewModel calls cdp.SendGestureAsync(id, row.Key, kind) and, in its catch, logs through cds.LogError. Nothing in those names says that one is the clients service and the other is the logger. The same opaque style runs through the rest of the class: cdw is the rivals' offers source, which may be null, and cdr navigates to the charter board. Other view models use it too; HomePageViewModel has ddl, ddc, dct, dcv and dcu. I'm naming them by role: _clients, _logger, _rivals. A comment that mentions "no cdw" becomes "no _rivals" so it still matches the code.

This is a rename only, so the logic stays as it is. Message is still set from the result before ShowAsync(_shown) reloads, and the catch still logs "Sending the gesture failed" and shows "Couldn't send it: ". I still need to update the constructor parameters or fields, and every use elsewhere in the file, including cdr. The existing tests on gesture sending and on the failure message should pass unchanged, and a build confirms that no old name is left behind.